Four boolean flags (One, Two, Three, Four) act as a radio-button group that sets Model to the matching count. When one of these flags is cleared by itself, as a radio button does when it loses its check, the other flags get cleared too and Model is overwritten. Clearing a flag should leave the other flags and Model alone. Only selecting a flag should change them.

Today the property-change handler reacts to any change of One, Two, Three or Four the same way. It sets _skipChange, forces the other three flags to false, writes 1, 2, 3 or 4 into Model, and then resets _skipChange. It never checks the flag's new value. So when a radio binding sets a flag to false because another button got checked, the handler still runs. Model ends up holding the count of the flag that was just cleared, and depending on event order it may win over the flag the user actually picked.

The fix is to guard each branch on the flag's current value. The clearing of siblings and the Model write run only when that flag is true. A false transition then does nothing. I keep the _skipChange bracketing around the branch as it is. I'd like a test that sets Three true and checks Model is 3 and the others are false. It should then set Three false alone and check that Model stays 3. It should also cover switching from Two to Four and confirm Model is 4 whatever order the bindings fire in.